The heart system has no test coverage. Nothing checks that enemy attacks take one heart at a time until game over, that recovery and max-HP pickups restore or add hearts, that the dead zone takes all of them, or how the HUD panels and shake bars react. The test base needs a way to build the heart HUD and the player's health so that these behaviours can be tested.

The shared test base already has builders that wire real components into a scene, such as the player controller and the score canvas with its Slider and Text. Nothing comparable exists for HpManager or PlayerHp. Those need a fair amount of wiring: on/off heart prefabs, two panels, the normal and damage icons, an Animator on the canvas, five ShakeBar slots, and a private SE_sound field. Doing this inline in each test would be noisy and easy to get wrong. I'll add two static helpers that follow the existing pattern. The first builds the canvas, attaches HpManager, fills every shakeBars entry in a loop over its length, and sets SE_sound through Set. The second adds PlayerHp to a given player object, points it at the hearts' Canvas, reuses an existing Animator or adds one, and sets SE_sound the same way.

I keep the player as a parameter so a test can pass a bare tagged object or, probably, combine it with the Player controller for the trap test. A new heart test class should check three panel children, heart size and position, one heart lost per attack with the sound cue and Damage flag, invincibility while the damage state lasts, the GameOver bool at zero, pickups, and the dead zone emptying every heart.